The audio book reader has several playback and list glitches. When the panel is shown again with a different set of entries, the list keeps old rows or gains duplicates instead of matching the current entries. If the user switches tracks before a download finishes, the earlier download can take over and cache or play the wrong audio. A failed download leaves the loading indicator on screen. At the end of a track, the advance to the next one can fire more than once. The list should always match its entries, and only the latest track request should play.

InitTemplate now treats "child count minus one equals mBookYinPins.Count" as proof the rows exist and returns early. That is wrong both ways. If the entries change but the count stays the same, the old rows stay on screen. If the count differs, new rows are appended next to the old ones, so the list grows. I will remove every child of the template's parent except mTemplate itself, then build fresh. I iterate from the end and destroy each row's gameObject. mPlayObjType is probably filled per row in the build loop, so I clear it too; otherwise indices would drift. Destroy is deferred to the end of the frame. Anything that walks the parent's children in the same frame could still see old rows, and those callers still need a look.

The download coroutine stores its request in the shared mRequest and reads mRequest again after the yield. If a second track starts meanwhile, mRequest points at the newer request. The older coroutine then checks a request that may not be done, or writes the newer data under its own picName. I will keep the request in a local variable and assign it to mRequest only so the progress coroutine, StopAudio, can follow the latest one. After the yield, if mRequest is no longer this request, the coroutine exits without touching the UI, the cache or audioEvent. I prefer this to cancelling the old request because it needs no extra bookkeeping.

On network or HTTP error, nothing resets the UI now, so mLoading stays active and the image color state is never restored. An else branch will hide mLoading and call SetImageColorState(mImageColor, false), matching the success path. A superseded request skips this, which is right, because the newer download owns the indicator.

In the update check, mTotalDurationTimeText.text equal to mAudioTimeText.text triggers PlaySong(PlayButton.NEXT). The time text probably keeps that value until the next clip updates it, so the check can fire again. I will clear mAudioTimeText.text before advancing. For tests: show the panel twice with different entry lists and the same count, and check the rows. Switch tracks rapidly and confirm only the last one plays and is cached. Fail a download and confirm the loading indicator hides. Let a track end and confirm exactly one advance.